Two things go wrong with older and edited activities. When a message is edited, search still works from the words it had when it was first posted. New words in the title or text are not found, and removed words still match. Separately, the cleanup of expired activities leaves behind notifications that came from an activity's history entries, such as a task being assigned. Search should find what a message says now, and expiry should clear every notification that belongs to an expired activity.

Today `SetMessageText` sets only title, text and html on a non-deleted activity and throws `ItemNotFoundException` when nothing matches. The `keywords` array written at creation is never touched, so the search queries that run `Query.All` over `keywords` still match the old wording. I will parse `text + " " + title` with `Pulse.Text.WordParser` and set `keywords` in the same update. I will not store a raw `BsonArray.Create(words)`. I will pass the words through the same `keywords(...)` helper that question creation and the searches now use, so stored and queried words share one form. That helper probably normalises case, which is what "any case" search relies on. The deleted check and the not-found behaviour stay as they are. A null title or text just becomes an empty part of the concatenated string.

For expiry, `getActivityIds` collects ids from the activity documents and from their comments, likes and answers, then from the comments and likes of each answer. It never looks at `history`. History rows carry their own `activityId`, and the history lookup matches on `row["activityId"]`, so notifications tied to a history row, such as a task assignment, are never removed. I will add one more pass over `history` that follows the same rule as the likes pass: only `BsonDocument` entries with a non-null `activityId` count, and duplicates are kept. The doc comment and the inline comment in the cleanup method need to mention history as well.

Tests should cover these cases. After editing a message, a search for a newly added word, typed in a different case, finds it, and a word that was removed no longer matches. For expiry, assign an expired task so that a follower receives a task-assigned notification, run the cleanup, and check that the notification is gone.